The test helper that answers modal dialogs only works on the first thread that opens a form. xunit may run test classes on other threads, and then message boxes from those tests block the run. Dialogs should be answered whichever thread starts the form.

Today Start_Form creates the Answer_Timer once, the first time it is called, and starts it on the calling thread. A System.Windows.Forms.Timer ticks only through the message loop of the thread that created it. When xunit runs a later test class, such as the new serial connection tests, on a different thread, that thread pumps its own messages and the old timer never fires there. Answer_Modal_Windows then never runs, Ui.Messages never fills, and a modal box like "No Respone From Unit Please Try To Reconnect" hangs the test.

I'll record the creating thread in a static Answer_Thread and build a fresh timer whenever Start_Form is called from a different thread. I'll still clear the queues first, as now. The old timer is simply left behind. Its thread probably still pumps now and then, so it may keep ticking, which looks harmless but may be worth a check. A test should show that a dialog raised from a test class on a second thread is still answered.